Some printer firmware versions get the wrong label layout. A version such as "2.5.0" is treated as newer than 3.1.411, and parts with trailing zeros, such as "410", are misread. The version should be compared as a real version number, major then minor then build, so that only versions above 3.1.411 select the newer CroppedBitmap3 layout.

Right now, when the version has at least three dot-separated parts, each part is trimmed of '0' and checked on its own against 3, 1 and 411, and any single part exceeding its limit sets flag to false. This has two faults. Because the parts are checked independently, "2.5.0" trips the minor check and gets the newer layout. Because Trim('0') strips zeros from both ends, "410" becomes 41 and "100" becomes 1. I'm dropping the Trim altogether and doing an ordered numeric comparison instead: major above 3, or major 3 with minor above 1, or 3.1 with build above 411. Leading zeros such as "01" probably still convert to 1 through Conversion.ToInt, and an empty or unparsable part falls back to 0.

The other file that holds the same check needs the same fix, and its discarded Regex.Replace result must be kept so that letters are stripped. Tests should cover 2.5.0 (older), 3.1.411 (older), 3.1.412 and 3.10.0 (newer), and a build such as 410, which must now be read as 410 and not 41.